In the cast window, the quick menu's 重连 (reconnect) action does nothing. When a mirrored screen's preview breaks or ends up detached, the user has to close and reopen the window to get the stream back. Pressing 重连 should re-attach this window's preview content to its own video port so the stream resumes in place without rebuilding the window.

Today CastWindow builds its QuickManuView with only VideoId set to video.wPort, so the menu's separation/reconnect command has nothing to invoke. The window already holds what a reconnect needs: the preview proxy, the previewHandle that SetupPreviewProxy returns in OnSourceInitialized, and the video's port. The smallest fix is to give the menu a SeparationAppCommand lambda that calls preview.ReparentPreviewContentProxy(previewHandle, 0, video.wPort). I'd rather not move reconnect logic into the menu view, because the preview handle and proxy belong to the window. I also don't want to tear down and rerun SetupPreviewProxy, which would mean a new handle and rewiring GameKeyMapHelper.

The mode value 0, and passing this window's own port as toPort, are assumptions, because the SDK's definitions are not in this tree, so I'll write that in a comment. I'll also reword the existing comments that say the SDK "is stood in" so they say the same thing the same way. One edge case: the lambda captures previewHandle, which is only set in OnSourceInitialized. It reads the field when it runs, not when the menu is built, so it is fine after the window is shown. Pressing it before the source is initialized would pass an unset handle. A test should check that invoking SeparationAppCommand calls ReparentPreviewContentProxy with the handle from setup, mode 0 and video.wPort.